The code that writes the "Destination Servers" section of the INI file builds each ServerN value in a local variable named storecuString. The name is unclear and says nothing about what the variable holds, so a reader has to work backwards from the string concatenation to see it is a server entry. I want that variable given a descriptive name that matches its role. This is part of a wider pass renaming misspelled or opaque locals across the project. The INI output and all behaviour must stay exactly the same.

Today the code clears the "Destination Servers" section before the loop over m_StudyExport. For each export it builds an 11-field semicolon-separated string, using one layout when Type is 1 (empty DescAcctID and DescSource slots, a literal 0 for status) and the full Desc fields otherwise. It then saves that string under "Server" plus i+1. The local holding this value is called storecuString, and its meaning is unclear. Since the value is exactly one server line of the INI, serverEntry reads naturally next to the "Server" key it is stored under.

This is a pure rename with no logic change. I keep both branches' concatenation exactly as they are, field order and separators included, and only change the target variable and the argument to ReadWriteINIfile.SaveSectionValue. I considered pulling the shared leading fields into a helper, but that would mix a refactor into a naming cleanup and risk changing the format. The comments above about the two layouts still describe the code correctly, so they stay. The variable is declared inside the loop body, so nothing outside the loop refers to it. All four uses within the loop have to change together, or the build breaks. The same pass renames similar locals elsewhere, such as pVlue, sPrex, sSurfix, aa and result6. Those are independent and touch no shared state.

No behaviour is meant to change, so verification is mostly that the project compiles. An existing save path should produce byte-identical INI output. A useful check writes a Type 1 export and a non-Type-1 export and confirms that the Server1 and Server2 values carry the same field sequence as before. The LocalPush handling that follows in the loop is untouched by this rename.